Boss abilities driven by the NPC AI never progress on their own. Once a cast begins, nothing starts the ability when the cast time is up, and a started ability never ends after its duration, so phase-driven ability rotations stall. The cast, then active, then end timeline should run off the AI clock, and a phase transition should switch the boss to the next phase's ability set.

Today the cast path sets IsCasting and stores an end point in AbilityModDurationsDict as CastTime * 1000 plus ElapsedTicks. That mixes milliseconds with ticks, so I would rather not rely on it for timing. StartAbility clears casting and fires OnAbilityCastEnd, but nothing calls it when the cast runs out. The update only forces IsCasting off while the cooldown runs, and nothing deactivates an ability. IsStarted is set in the activation path, so it is true before any cast finishes. I will record castStartedAtMs and startedAtMs from DeterministicTickRate.ElapsedTimeMilliseconds, and move IsStarted into StartAbility so that "started" means the cast has finished. The update then starts the ability once now reaches the cast start plus CastTime. Otherwise, it deactivates an active, started, non-casting ability once the start time plus ActiveLengthMs has passed.

ActiveLengthMs is 0 in the base class, so a plain ability ends on a later tick. A channelled one overrides it to Duration in ms. Because of the else-if, an ability never starts and ends in the same update. Whether a zero CastTime skips the casting branch still needs a look. The phase behaviour also needs PhaseData set up and must apply CommandTransitionPhase. A test should pin down the cooldown delay, the start, the end after Duration, and a half-second cast delay after a phase transition.